The vehicle page decides whether an appointment can be edited by checking its local status against the wrong status type, so it disagrees with the other appointment pages. The add button and search area should appear only while the appointment is in progress, as on those pages.

Right now the page compares PageAppointment.Appointment.LocalStatus with EWorkStatus.Editable. If they differ, it removes btVehicle from the toolbar and hides slVehicle, which leaves only the tap-to-remove prompt. Other pages and core test LocalStatus against other enums as well, such as ELocalStatus, EAppointmentType and EAppointmentState.Open, yet some already use EAppointmentState.InProgress. LocalStatus is probably an EAppointmentState, so comparing it with EWorkStatus is probably a type error or at least the wrong question. I'll compare it with EAppointmentState.InProgress so every page follows one rule. I won't map or cast between the enums. The using for es.talsaro.utils.Extension also goes, since it probably no longer resolves or is no longer needed.

The same cleanup is needed in the other pages and in core. There, stale usings go and Utils calls become core.Utils. The nearby comment still says "Editable" and should be reworded to say "in progress". A test should pin down two cases. With an InProgress appointment, btVehicle and slVehicle stay visible. With any other state, the toolbar item is removed, the search area is hidden, and tap-to-remove still works.